The view test for the console customer key also checks the customer key file rules by uploading to a reader at a forced address. To do that it starts a reader simulator on a fixed local address and sets and clears several forced-address fields. That makes a test about the console key depend on a running simulator and on shared form state that has nothing to do with it. I want this test to check only that the console customer key is refused and that its info label shows the ids from the file. It should need no simulator and leave the form clean.

Today ConsoleCustomerKeyIsRefusedAndFileRulesHold does two jobs. First it writes a small key.dat in a temp folder, points txtConsoleCustomerKeyFile at it, and checks that the console refuses it. It also checks that lblConsoleCustKeyInfo, after DisplayConsoleCustomerKeyInfo, reads "Customer Id: SU000042, Codec Id: SC0007". Before those console-key checks it starts a quiet ReaderSim on 127.0.0.59, and after them it fills txtForcedIPAddress and txtForcedPortNumber. It runs btnUploadCustomerKeyToReader_Click three times: with a blank name, a missing file and a 513-character big.dat. It then compares the three messages in messageResult. The finally block must undo all of that: clear both key text boxes and the forced address fields, stop the simulator, and delete the folder.

The second half is what causes trouble. It ties a console-key test to a simulator on a fixed address, to the forced-address fields, and to messageResult, which other tests in the "Console form" collection probably use too. If the simulator fails to start or the address is busy, the console-key assertions never run. The two concerns don't share a cause, so they shouldn't share a failure.

I'll cut the test back to the console key alone and rename it ConsoleCustomerKeyIsRefused. That means dropping big.dat, the txtCustomerKey lookup, the StartQuietSim call, the upload loop and its message assertion. The cleanup then only needs to clear consoleKey and delete the temp folder. The class summary should stop mentioning the simulator address and the plural "customer keys". I could instead keep the file-rule checks and just move the simulator setup into a fixture. But that keeps the forced-address state in this class for no gain here. The file rules probably belong with the reader upload tests; I still need to look at whether those already cover the blank, missing and too-large cases. If they don't, that coverage should be added where reader uploads are tested, not here.

The remaining test should pin down two things. The console rejects this key file, and the info label shows the customer and codec ids taken from the file text. The finally block must still run when an assertion fails, so that consoleKey is reset and the temp folder is removed. Otherwise a left-over path could leak into later tests in the collection.